The services clients generation has no end-to-end test, so a regression in the generated .NET client assembly only shows up when a frontend fails to call a service. We want a test that regenerates the clients for a known service into a fresh directory, loads the resulting .NET assembly, and calls the live service through it. Where the Silverlight SDK is absent, the test should also confirm that the Silverlight code is still written but no Silverlight assembly is produced.

The existing configuration tests exercise the server configuration service directly, but nothing checks what `ServiceClientHandling.UpdateServicesClients` actually produces. The handlers put `ServicesClients.Net.dll` under the settings' `ServiceClientDLLLocation`, with sources under `Code/Net` and `Code/SL`. The Silverlight handler writes its code even without an SDK, logs that it did not compile, and skips copying when the dll is missing.

I'll point `ServiceClientDLLLocation` at a temp directory from `FileUtilities.CreateTempDirectory`. Both handlers combine that setting with the base directory, and an absolute path wins in `Path.Combine`, so the output lands there. I'll pass one `ServiceInfo` for `IServerConfigurationService`. I'll load the assembly with `Assembly.LoadFrom` and reach `ZenreLia.ServerConfigurationServiceClient` by reflection, since the type doesn't exist at compile time. I'll set `Binding` to an unsecured `NetTcpBinding` and `Url` to the settings' server configuration URL, then invoke `GetConfiguration`. Comparing `DefaultInstanceName` with the settings proves the round trip reaches the running service, which the neighbouring tests probably already host. The facade is named after the contract minus its leading "I" and with "Client" appended, per the generator's doc.

For Silverlight, the test assumes no SDK on the test machine. It asserts that `Code/SL` has files and that `ServicesClients.SL.dll` does not exist. Whether the SDK really is absent on every runner still needs a look, because a machine with it installed would fail that last assertion.